In the model classes, the `id` property sits at an arbitrary spot, usually wherever alphabetical order put it. It should be the first property in every model so the classes read consistently. Anything that follows declaration order should also list the primary key first.

In t_customer_condition_bases, the `description` property is declared before `id`. The other models have the same pattern: `id` appears after `fax_number`, `google_id`, `deposit_method` and similar properties. The properties look like they were sorted alphabetically, which pushes the key into the middle of each class. I want `id` first everywhere. Readers can then find it at once. Anything that enumerates properties in declaration order, such as grid columns or generated SQL, probably also shows the key first. I still need to check whether any code depends on that order.

The fix is to move the whole `id` block, with its backing field and its `RaisePropertyChanged` setter, to the top of each class. Each block stays exactly as it is, and where `int?` versus `int` differs between models I keep the existing type. Because this only reorders members, behaviour should not change. A useful test reflects over each model and checks that the first declared public property is `id`.